When a model name is already current, the deprecated-model lookup in the camera model reader returns it with the caller's casing rather than the catalogue's. Callers need the catalogue's spelling, so a name in any casing should map to the same stored name. The deprecated-brand map should also belong to each reader instead of being shared across instances.

Right now, once the brand check passes and IsModelSupported(brandName, modelName) is true, the method returns modelName unchanged. The comment describes this as "the caller's casing". The check appears to be case-insensitive, so "axis m1011" and "AXIS M1011" both pass and come back in two different forms. Anything later that compares or stores the result with ordinal rules would then treat them as different models. I plan to return the matching entry from GetAllModelNames(brandName), using InvariantCultureIgnoreCase. I'll use First rather than FirstOrDefault. That only holds if IsModelSupported compares the same way, so I need to check that its comparison rule matches, or First could throw.

Separately, _deprecatedBrands is a static Lazy, but it is probably built per instance from that reader's own folder and file. Making it a readonly instance field stops one reader from overwriting another's lazy value. A test should pin down that a current model given in a different casing comes back in the catalogue's casing.